When I open an S-parameter file and then cancel the open dialog, the earlier data is cleared but the S-to-H conversion and the other conversion menu items stay enabled. They then act on empty data. Until a new file loads, these conversions should be switched off.

The open handler already resets every S-parameter flag, S11Exist through the rest, and clears the gain lists, SPlotFile.CompleteData and SPlotFile.SNoisePara. It does this before the OpenFileDialog appears, so a cancel leaves nothing from the previous file. The conversion menu items menuItemsConvertS2HParameterFile, menuItem18, menuItem19 and menuItem20 are not part of that reset. After a cancel they keep whatever state the last load gave them and offer conversions on data that no longer exists. The simplest fix is to disable them in the same early reset block, next to the data they depend on. I still need to check that a successful load enables them again. It probably does already, since they were enabled after the earlier load, and the comment should say they stay off until a file fills the data. The meaning of menuItem18–20 is unclear from their names, so I leave them as they are.

A test should load a two-port file, open the dialog again and cancel it. It should then check that CompleteData is empty and that all four items are disabled.